The project file records the extra data's checksum, but today it is written from whatever AdditionalDataChecksum already holds, and that value may not match the current extra data. After saving or loading a project, the stored checksum should reflect the data actually shown and saved, so later comparisons can be trusted.

In both places, after the extra-data XML is written and after a loaded entry is put into ZusatzDatListAct, I call writeProjektFile with the first entry's AdditionalDataChecksum. That property is only a stored byte. Nothing on these paths recomputes it from the record fields. An entry changed in the window or built from XML can therefore carry a stale or default checksum into the project file. I want the byte derived from the data itself. The structure gains makeCheckSum, which sums the bytes from ReadZusatzDat.GetZusDatArray and stores the two's-complement byte, so the total comes to zero modulo 256.

I use makeCheckSum at both call sites rather than assigning the property at each place that edits fields. That way the value is fresh exactly when it gets persisted. The project save path rewrites the whole file with File.WriteAllLines, so it also needs to rewrite the checksum line afterwards, guarded for an empty list. Both call sites here take First(), which throws on an empty list, so I should still check that the list is non-empty on these paths. A test should load or edit an entry and check that the stored checksum makes the record bytes sum to 0 modulo 256.